On Mono, inserting an article into a production slip does not leave the user on the new line. The grid may have no current row yet, and placing the cursor can then fail. The new line should become current, with its third column focused for typing, as it is on Windows.

Right now the insert handler calls AddNew on Mouvements_DetailBindingSource and later puts the cursor through Mouvements_DetailDataGridView.CurrentRow.Cells(2). Both steps rely on .NET behaviour. Under Mono, AddNew leaves the position where it was, so the new line does not become current. Mono's grid also has no current row until the user first clicks it, so CurrentRow is probably Nothing and that assignment fails. I call MoveLast right after AddNew so the new line becomes current, since AddNew puts it at the end.

For the cell, I take the row from the index the handler already keeps in pos rather than from CurrentRow. pos probably holds the line's position after the totals reload, so it stays valid when the grid has no current row. The same fix is needed in the casse, sortie, transfert and inventaire forms. A test should insert a line on a fresh form, before any click, and check that no exception occurs and that column 2 of the new line has focus.